The view model that handles a clerk's location and counter selection misbehaves in three ways. If the saved file of previous selections holds malformed JSON, reading it throws instead of being treated like a missing file. When a refreshed counter list comes back empty, the old counter list stays on screen instead of an empty one. After a reload, the selected-counter field can still point at a counter from the old list. The clerk ends up with a stale list or a crash. The clerk should see exactly what the server returned, and a bad saved file should just mean no previous selection.

Today LoadPreviousSelections returns nulls when the file is missing or empty. It then calls JsonSerializer.Deserialize directly, so a corrupt file throws JsonException out of the method, and its own summary admits this. I will put the call in a try/catch for JsonException only, log the message through the optional logger, and leave result null. The existing null check then returns empty selections, the same as the missing-file case. I won't catch every exception type, because only the parse failure is the expected "bad file" case. The summary comment needs updating to match.

In the counter-loading path, a non-null but empty download skips the Count > 0 branch, so Counters keeps the previous CollectionView. Only a null result builds an empty view. I'll drop that guard so any non-null list builds a new view and attaches Counters_CurrentChanged. The empty case then behaves like the null case.

The selection problem: the code moves the view to -1, but selectedCounter is not cleared. The later MoveCurrentTo(this.selectedCounter) passes an object from the old list, and the current comment says it "normally" finds no match. I'll set selectedCounter to null before MoveCurrentTo(-1). The state then matches the view deliberately instead of by accident, and I'll reword that comment. I should still check whether Counters_CurrentChanged or the saved-selection restore path expects selectedCounter to survive the reload.

Tests should pin down four things. A malformed selections file yields two nulls with no exception. An empty counter download replaces a previously populated Counters with an empty view. A null download still does too. After a reload, selectedCounter is null and the view has no current item.